When a grid's data source is wrapped to support unbound columns, columns are no longer generated automatically, even though the underlying source (for example a plain object list) can describe its columns. The wrapper should pass column generation through to the source it wraps. Also, assigning a null source while the wrapper has none yet should still leave it with an empty source, not null.

UnboundColumnsDataSource wraps an IGridDataSource and re-raises its notifications, but it only implements IGridDataSource. Column generation is offered through a separate interface, IGridColumnsProvider, which sources like ObjectListGridDataSource implement. Any code that checks for that interface probably finds nothing once the source is wrapped, so auto-generated columns disappear. I will have the wrapper implement IGridColumnsProvider and forward GenerateColumns to the inner source with a conditional cast. If the inner source is not a provider, it returns null rather than an empty list, so callers still see "no provider" as they did before. I will not invent columns for the unbound fields here. Where the grid makes that check still needs a look, to confirm the wrapper is what it sees.

While in the DataSource setter I found an ordering bug. The same-instance check runs before null is turned into an EmptyGridDataSource. So if the field is still null and null is assigned, the setter returns early and the field stays null, which breaks the rule that forwarding members never meet null. I will swap the two steps: convert null first, then compare. The early return still stops handlers from being attached twice for the same real instance. Tests should cover three cases. A wrapper over a non-empty object list returns generated columns. A wrapper over a non-provider returns null. Assigning null to a wrapper with no source leaves a non-null empty source.